The loop that builds the portal project list uses cryptic local names, `proj` and `pconfig`, and the same abbreviation habit recurs in related classes. Readers have to work out what each name refers to. I want descriptive names, with behaviour left exactly as it is.

The loop reads the projects XML, whose path is the `ProjectsXML` app setting combined with `HostingEnvironment.ApplicationPhysicalPath`. For each `PseudoProjectConfig` it calls `ConfigFactory.CreatePortalConfig` with `LogFactory.ApplicationLog`, `Config.Project` and that project's `Path`, adds the result to a list, and then assigns the list to `Projects`. The names `proj` and `pconfig` are terse and easy to mix up, because both refer to configs. I'll rename them `projectConfig` and `portalConfig` so the source type and the produced type read clearly. The other classes I'm touching get the same treatment, for example `awrapper` becomes `automationWrapper` and `sw`/`sw2` become `stopwatch`/`writer`.

This is purely a rename. Both variables are local to the loop body, so nothing outside the loop should be affected, though a quick search for any leftover references is worthwhile. No test needs to change, and existing behaviour of `Projects` should stay identical.